ConvertToDouble in the DataGrid code returns 0 for non-numeric text such as "abc", not NaN. Callers cannot tell garbage input from a real zero. Empty and unparsable text should both produce NaN, and valid numbers should parse as they do now.

Today ConvertToDouble starts val at double.NaN. It calls double.TryParse only when ElredorString.IsEmpty(str) is false, and it ignores the return value. The comment suggests NaN survives a failed parse. It does not: TryParse assigns its out parameter on every call and sets it to 0 on failure. So NaN is kept only for empty input, and unparsable text becomes 0. The existing comment describes this wrongly.

The smallest fix is to check TryParse's result and set val back to NaN when it returns false. This keeps the current NumberStyles.Any and CurrentCulture behaviour, so valid input parses as before. I also correct the comment so it states the real rule. Tests should check these cases: empty input gives NaN, "abc" gives NaN, "0" gives exactly 0, and a culture-formatted number parses correctly. Callers that may have relied on getting 0 for bad text still need a look.